When a page load or download gets no reply from the proxy, nothing is reported. A refused connection, a timeout or a DNS failure leaves the load hanging with no failure event. An address with no scheme throws out of the navigate call instead of failing like any other load. Each of these should end as a reported failure, including saving a shown picture, so the browser UI can stop waiting and tell the user.

Today the user agent's Navigate builds prevURI from m_reqAddress at the very top, before the request state is reset and before m_userStopped is cleared. An address like "www.example.com/about.html" makes the Uri constructor throw, and that exception reaches the caller. In the response callback, a WebException with no Response simply returns, so a refused connection produces no failure event at all.

I am moving the prevURI parse into the guarded block after m_userStopped is cleared, so a bad address is reported through the existing "NAV-01" failure path. I prefer this to adding a separate catch around the parse at the top, because it reuses the path callers already handle. For the no-reply case, I close the web client and call CommonProcessRequestFailed with "WCRC-02" plus the exception message. This only happens when the callback's requestId still equals currentRequestId. Without that check, a stale request that fails late would break a newer navigation, or fire after Stop.

The test has to pin several things down. First, a scheme-less relative Uri yields exactly one "failed". Next, I point ProxyServerTCP at a loopback port that I take from a TcpListener bound to port 0 and then stop, so the connection is refused; that must yield a second failure. With that proxy, holding the shown image and tapping the first context menu item must end in "image downloaded False 0". Finally, "navigated" stays at one, so neither failure counts as a navigation. The test needs System.Net.Sockets for the listener.